On the GF platform, a guest plays under the device's key, but the platform's own login module never signs that guest in. Also, on start the platform may still hold an earlier sign-in. Wanted: nobody signed in to the platform until a login, and a guest login signing the guest in through the platform too.

Today FGPlatform_Login_GF.Init only sets GFModule.Instance.G_SID to GFModule.LOGINREADY. The platform's own sign-in state is left as it was. RequestGuestLogin goes straight to the login server with Account.RequestGuestLogin(GetGuestID()), so the platform module never knows a guest is playing. The GF account path already goes through GFModule. The guest path bypasses it.

I'll have Init call GFModule.Instance.CallLogout(), so the game starts with no platform session, and have RequestGuestLogin call GFModule.Instance.CallLogin() before the server request. I'm keeping the server request keyed on the device's guest ID rather than waiting for a G_SID. A guest is still identified by the device key, so the platform call is only there to sign its guest in. Whether CallLogin alone, and not the GF account path's own call, is the right entry point for a guest still needs a look in GFModule. Probably CallLogin is asynchronous, so I don't wait on it. The header comment should say the login module signs its guest in. A test should check that a guest login still reaches the server under the device key, and that a platform call happens on init and on guest login.